When a script asks for the module registered as "Krugbd0564f53182494ca70b8f036c9074ad", the registry creates a loader from a different module, Dordelin, instead of that module's own loader. Scripts that depend on this module load the wrong code. Each registry key should build the loader for the module it names.

ModuleFactories maps module names to factory lambdas. Almost every entry follows one pattern: the key matches the namespace whose _KrugScriptLoader the lambda creates. "Zenberex" builds Zenberex._KrugScriptLoader, and the Krug-prefixed keys around it build loaders from their own namespaces. The one exception is the "Krugbd0564f53182494ca70b8f036c9074ad" key, which builds Dordelin._KrugScriptLoader. This looks like a copy-paste slip. It means a lookup for that key quietly returns the wrong module's loader rather than failing. I'll point the factory at Krugbd0564f53182494ca70b8f036c9074ad._KrugScriptLoader so it matches the pattern.

I need to confirm that namespace exists and has a _KrugScriptLoader. I also need to check whether Dordelin is meant to be reachable under its own key; if it has no entry, it probably needs one rather than being lost. The comment notes that keys use ordinal, case-sensitive comparison, so the key text must stay exactly as it is. A test should resolve each registered key and assert that the loader's namespace matches the key. That would catch this mismatch and any future ones.